The instance override of the page-rights method in this Agh order page is declared as Zuständigkeitart(bool ChangeRights). That no longer matches what the base page expects, so the page does not build together with the rest. It should override the base member under its current name and still report Dienststelle. There are also two unused static using directives to clean out.

The page has a method that returns PageRightZuständigkeitart.Dienststelle for a page name, and it has a bool overload marked override with the same name. Many other pages are being brought into line so that their instance override is called get_Zuständigkeitart(bool ChangeRights). In one related class, the static get_Zuständigkeitart(string, bool) and the override also move from Priletra.Ql.Types.Enums to Raldero.Types.Enums. So the virtual member on the base page is probably named get_Zuständigkeitart, and an override called Zuständigkeitart no longer finds anything to override. I rename only the override and keep its return value the same. I leave the static page-name method alone, because elsewhere callers such as DokuHubPage still call Zuständigkeitart("DokuHub", true).

The static using directives for DateExtensions and IntegerExtensions look unused here. I should check that no extension calls depend on them before I drop them. A test should confirm that, with ChangeRights either true or false, a call through the base type returns Dienststelle for this page.